In the KKE (Kapitalkontenentwicklung) code, the debt-capital (Fremdkapital) values rebalance on every property change, including when only UserChanges or IsEditable changes. This causes needless recalculations and can overwrite values. It should behave like the equity handler and rebalance only on real value changes.

Today fremdkapital_PropertyChanged reacts to any PropertyChanged event from a KKEWertFremdkapital. It casts the sender, looks up the matching development entry via GetEntwicklungFremdkapital(unverteilt.Kontenart), and rebalances. Its own summary admits that, unlike the equity handler, even an IsEditable change triggers this. Toggling editability or updating the UserChanges bookkeeping then fires a rebalance that has nothing to do with the amounts. A rebalance that itself touches UserChanges would probably also re-enter the handler.

I'll add an early return when e.PropertyName is "UserChanges" or "IsEditable". That matches what the summary says the equity handler does. I'll keep the string literals the way that handler presumably uses them, though I should check its exact spelling. I'm skipping by name and leaving real value properties out of an allow-list, so any new amount property still rebalances by default. An empty or null PropertyName still triggers a rebalance, which is the right result for "everything changed". The summary comment needs to change to match. A test should show that raising UserChanges or IsEditable leaves the development entry untouched, and that a change to a value property still rebalances it.